When a saved game with several animals in one pen (for example a coop with three chickens) is reloaded, the animals don't all get their own saved state back. Each saved animal should get its own state on load, so pens keep every bought animal and what each one holds.

Right now each saved ComponentState is matched by looking up state.path with obj.transform.Find and then calling GetComponent for the type. Find returns the first child with a given name, and a pen's animals probably share one name under the same parent. So every state with that path lands on the same animal. The last state wins, and the other animals keep their fresh defaults and active flags. A path lookup can't tell siblings with the same name apart. I'll search obj's children, inactive ones included, for every component of the type whose path below obj equals the state's path. I'll also keep a list of components that have already taken a state. That way the states for one path go to the matching components in turn, in the order GetComponentsInChildren returns them. This probably matches the order they were saved in, but I need to check the save side and make sure PathBelow builds paths the same way.

An empty or null path still means obj itself. A type that can't be resolved is still skipped. If there are more states than components, the extra ones are dropped. The test should buy two more chickens for the first island's coop and check that all three are active and that each one lays an egg. The bee test can go back to active-only lookup.